The explicit implementation of IWorkerSessionCallback.WorkerStateChanged in the client session names its parameter `e`. That is a generic event-args name and reads poorly. The parameter should have a descriptive name that says it carries the worker's new state, with behaviour unchanged.

Right now the callback takes `WorkerState e`. It stores it in `_workerState`, calls `OnWorkerStateChanged`, copies the `WorkerStateChanged` event into a local handler, and, if that handler is non-null, passes the value to `Dispatch`. The name `e` comes from event-handler habit. Here it is a plain `WorkerState` value, not event args, so a reader has to check the type to know what flows through. Renaming it to `workerState` makes the assignment to `_workerState` and the dispatch read naturally. The lambda's own `state` parameter stays distinct, so there is no shadowing or naming clash.

This is a pure rename inside an explicit interface implementation. Callers bind to the interface method by position, so nothing else has to change. The interface declaration may use a different parameter name, which is legal in C#; it could be aligned later if wanted. No behaviour changes, so existing tests of the state-change callback should pass as they are, and no new test is needed.